Searching for customers by phone number or by name within a precinct returns houses from other precincts whose ID starts with the same digits. Searching precinct 1 also brings back houses from precinct 12, and probably 10, 13 and 100 as well. The top-5 suggestions are then filled with customers from the wrong precinct, which confuses staff and can push real matches out. Both search modes, phone and name, should return only houses that actually belong to the requested precinct.

Both the phone-number query and the customer-name query limit houses with a prefix match on `hi.AncestorID`. The pattern is `'|0|' + PrecinctID + '%'`. AncestorID looks like a pipe-delimited path of ancestor IDs, and the wildcard comes straight after the precinct number. So `|0|1%` matches `|0|1|...` and also `|0|12|...`, `|0|100|...` and so on. The precinct boundary is never enforced, and because each query takes only the top 5, rows from the wrong precinct can push out the right ones.

The smallest fix is to put the closing delimiter into the pattern, giving `'|0|' + PrecinctID + '|%'`, so that the ID has to end at a pipe. I'll keep the prefix LIKE rather than switching to a join on a precinct column. These two queries deliberately walk the house hierarchy through AncestorID, and a prefix LIKE keeps whatever index use they get today. Other queries in this class filter on `ri.PrecinctID=` or `ci.PrecinctID =` directly, so those are unaffected.

One thing I'm inferring and should check: this assumes every house under a precinct has an AncestorID that continues past the precinct with a pipe. That holds if the precinct's descendants always store `|0|<precinct>|...`. If a row could store exactly `|0|<precinct>` with no trailing pipe, it would now drop out, so the data format still needs a look. Both methods need the same edit.

A test should record the SQL produced for the name search and the phone search with PrecinctID 1. It should assert that each contains `hi.AncestorID LIKE '|0|1|%'`, which pins down the delimiter.